The arena scene tests are too weak to trust. Several checks pass as long as the harness echoes an object's name, so they would still pass if the rank-up dialog, the rank-down dialog or the taunt selector never actually opened. The hub checks are also bundled into one long test, so a failure doesn't say which behaviour broke. And pressing fight while the server can't be reached is not covered at all. I want focused arena tests that fail when a dialog is missing or empty, and one that covers the unreachable-server case at fight time.

Right now one test, HubShowsTheRankAndItsButtonsOpenBoxesAndGoBack, runs the arena scene several times with one Host. It checks the rank texts. It opens the reward box and checks the chat button. It opens the team page and goes back. It checks that backing out lands on ScenePrepareS. Then it swaps the ArenaRank reply to "down" and finally withholds the reply. That is at least four behaviours in one method. Worse, several assertions are hollow. Assert.Contains("RankShowDLG_rankUP(Clone)") passes as soon as the script says "show RankShowDLG_rankUP(Clone)", because the harness prints the path back whether the object exists, is hidden or is absent. The rank-down check and the TauntMessageSelectorBox check have the same flaw.

The fix is to assert on something only a live dialog can produce: a child's text. For the rank-up dialog I check "RankShowDLG_rankUP(Clone)/text_rank: 4". That matches the player_rank_info value the hub already shows. The rank-down dialog gets the same check. For the taunt selector I check that bt_taunt_5 reads "See you in the arena!". Where I want to prove something is not there, I show it on purpose and look for the harness's "(absent)" suffix. A bare DoesNotContain on a name proves nothing. So with a "down" reply I also show RankShowDLG_rankUP(Clone) and expect it to be absent. That way a regression that opens both dialogs, or always the up one, gets caught. Other test files are moving to the same show-then-"(absent)"/"(hidden)" style, so this stays consistent.

I split the hub test into three. The first is the rank display plus the rank-up dialog. The second is the rank-down dialog plus the unanswered ArenaRank request, which still expects "access to serv. fail" in messageBox(Clone). The third is the team page: slot_1 reads "Aren", the chat button is hidden while it is open, and bt_arena_back closes the page without leaving the scene. A separate run then backs out from the hub and expects ScenePrepareS. The chat-hidden check now runs while the team page is open. The reward-box steps come out of the hub test entirely. If the reward box needs coverage it should get its own focused test, and I should check whether one already exists before dropping it for good.

Each new test gets its own Host. That also fixes an ordering hazard. The old test changed the ArenaRank reply and then withheld it on the same Host, so any later step would have inherited that state. Splitting keeps the default reply file intact for the rank-up and team-page tests.

For the fight flow, the existing test already covers the "arn_en_not_enough" game error and checks that the scene does not switch to SceneBattle. I add the missing neighbour: NoReply on ArenaBattle, click bt_battle and then the row's bt_fight, and show messageBox(Clone). It should read "Cannot reach the server." and there should still be no SceneBattle. That message text is what the summon tests expect on a network failure, so I assume the arena fight uses the same path. If the text differs, I need to look at how the fight request reports its failure.

The tests should pin down a few things. The up reply opens its own dialog and the down reply opens exactly its own, each with the rank filled in. The taunt selector opens populated. The team page hides chat and keeps the player in the arena until it is closed. Both a missing rank reply and a missing battle reply surface an error instead of failing silently or starting a battle.